The transaction returned by CrearTransaccion loses its connection once it is committed or rolled back: its Connection comes back null. Whoever ends the transaction then cannot get at the connection to close it. Also, a catch block that calls Rollback on a transaction that already finished throws. The returned transaction should keep its connection after it ends, and rolling back a finished transaction should do nothing.

Right now CrearTransaccion opens conexion if it is not open and stores conexion.BeginTransaction() in the field transaccion. It then hands that same object to the caller. After Commit or Rollback, a SqlTransaction reports null for Connection. So code that does tx.Commit() followed by tx.Connection.Close() fails. A try/catch that rolls back in the catch also throws when the commit already went through, or when a rollback already happened.

I'll keep the field transaccion as the real SqlTransaction, so the commands that use it are probably unaffected; that still needs a look. The caller gets a small private IDbTransaction wrapper instead. It holds the SqlConnection itself and forwards IsolationLevel, Commit and Dispose. Rollback goes through only while the inner transaction's Connection is not null, which makes a late rollback a no-op. I could null out the field or change callers, but wrapping needs no caller changes. A test should commit, then read Connection and close it. It should also call Rollback after a commit and after a rollback, and both calls must not throw.